Several private methods in the DPS main window are named for something other than what they do, and this makes the code hard to follow. One is called "offline display" but runs when the device's settings are read back. Another is called "reset scan controls" but enables or locks controls. Two others are called "timer tick" and "pause" but run a single test step and resume a test. The names should say what each method does, so that maintenance does not depend on guesswork.

In the register-read handler, once the decimals and limits come from currentProductModel, the code calls ResetOfflineDisplay. It runs on a live read, so ResetOnlineDisplay fits. ResetScanControls(bool) sets IsEnabled on the manual, test and scan-start controls. It locks them when a scan starts and frees them on the stop registers 73 and 79, so SetControlsEnabled describes it. In the test-state branch, state 2 calls OnTestTimerTick, which is the single-step routine. State 3 calls PauseTest, whose own summary says it continues the test and which resends the current step's voltage and current. I rename these to ExecuteTestStep and ResumeTest. I could add comments and keep the names, but every call site would still mislead the reader, so I rename them.

This is a pure rename, and behaviour must not change. The methods are spread across partial class files, so every definition and call site has to move together. That includes the test-start path and its comment that mentions PauseTest, the scan-start handlers, and the step timer caller. While I am doing this I also fix a few other names: the dial-drawing helpers become DrawVoltmeterScale and DrawCurrentScale, and the reset button handler becomes OnTestResetClicked. The XAML probably binds some event handler names, so the markup still needs a look to be sure nothing dangles. A build plus a quick manual pass should confirm it: read the device, run a voltage scan and stop it, then step and resume a test.